Date fields on this tax form (ct12a, ct12c1, ct12d1, ct12dd1, ct12e1, ct12f1, ct12i1 and ct22_1) are checked so that a date later than today is flagged. The check currently compares the entered date against the current UTC time rather than the user's local time. For users whose local clock runs ahead of UTC, such as in Vietnam, a date the user sees as today or earlier can be compared against the wrong moment around midnight. The check should compare against the user's local current date and time, so that only dates truly in the future are flagged.

Each of these validation blocks parses the field value with DateTime.ParseExact using the "dd/MM/yyyy" pattern and CultureInfo.CurrentCulture. That produces a DateTime at midnight with Kind Unspecified, which is effectively a local calendar date. The code then takes DateTime.UtcNow as the reference and flags the field when DateTime.Compare(dateSetup, CurrentDate) > 0. DateTime.Compare ignores Kind and compares only ticks, so the user's local date is being measured against a UTC wall-clock value. Mixing the two is the root of the problem.

Here is how it goes wrong. Suppose local time is ahead of UTC, such as UTC+7. Between local midnight and 07:00, UtcNow still falls on the previous calendar day. If the user enters today's local date, its midnight is later than the UTC reference, so the field is marked as a future date. The comment in the first block says only a date strictly later than now is marked and today's date passes, and that rule breaks for those hours. Switching the reference to DateTime.Now puts both sides in local time. Today's date at midnight is then never later than the current local moment, and tomorrow's date is always later.

I also considered comparing dateSetup against DateTime.Today, or converting the parsed date to UTC. Converting to UTC would shift the date by the offset, which also puts both sides in UTC, but it adds a conversion to every block. DateTime.Today would behave the same as Now for the "strictly later" check, because the parsed values always sit at midnight. Now is the smallest change and keeps the comparison and its comment exactly as they are. The same swap belongs in all eight blocks, since each one repeats the pattern independently, and I need to make sure none of them keeps UtcNow. The parsing, the format string and the catch path for malformed input such as "5/3/2020" are left alone.

On edge cases, a machine whose clock is behind UTC had the opposite error. There, a genuinely future date, tomorrow, could pass for part of the evening, because UtcNow had already moved to the next day. Using local time fixes that direction as well. DateTime.Now follows the machine's configured time zone, which is probably what users expect for a desktop declaration tool. A date at exactly local midnight today compares as earlier than or equal to Now, so it still passes.

A test should fix the clock, or run under a UTC+7 zone shortly after local midnight. It should check that entering today's date does not flag any of the eight fields, that tomorrow's date does flag them, and that yesterday's date does not. Because the code calls DateTime.Now directly, the test probably needs an environment-level time zone setting or a run at a chosen time, unless a clock abstraction exists somewhere in the project. That still needs a look.